Loading rows into a MySQL table through TUniLoader fails whenever a row's key already exists. Setting the DuplicateKeys specific option to dkIgnore or dkReplace currently does nothing. When users reload data into a table that already holds some of the keys, dkIgnore should keep the existing row and load the rest, and dkReplace should overwrite the existing row with the incoming one. This matters for incremental and repeated loads, which otherwise need manual cleanup or row-by-row handling.

The MySQL loader class declares almost nothing of its own. Its class reference only sets the instance type handle. The _TMyDuplicateKeys enum has a single member, _dkNone. There is no SetProp override, so DuplicateKeys never reaches the loader, and the INSERT statement head probably comes unchanged from TCRLoader. A duplicate key therefore aborts the load. The class comment lists four options as if they all worked. It needs rewording to say that only DuplicateKeys is applied.

The smallest fix uses the existing GetInsertHead hook in place of rewriting the statement builder. I extend the enum with _dkIgnore and _dkReplace and keep the mode in a field. I override SetProp to catch property 1040, convert the value with Convert.ToInt32, and pass every other property to base. GetInsertHead then returns "INSERT IGNORE INTO " or "REPLACE INTO ", or falls back to base for _dkNone. MySQL handles the duplicate itself in both forms, so multi-row statements still work. I assume the UniDAC provider maps the option names dkIgnore and dkReplace to ordinals 1 and 2, which match the enum order; that mapping still needs a look. I also give the class reference CreateInstance and GetRecordSetClass, returning the MySQL recordset class, so the loader can be built and given its recordset.

The test creates a table with a primary key and one existing row (1, 'old'). It then loads (1, 'new') and (2, 'two') with one loader, switching the option between runs. After dkIgnore the table should read "1=old 2=two". After the dkReplace run it should read "1=new 2=two". That proves the existing row is overwritten only under dkReplace and the new row is kept on both runs.